Callers of the database interface must wrap even a single parameter in an array, and plain SQL with no parameters has to pass an explicit array. I'd like ExecuteDataTable, ExecuteString and ExecuteNonQuery to accept parameters given directly or none at all, so call sites stay short.

Today the interface declares ExecuteDataTable, ExecuteString and ExecuteNonQuery with a plain IDataParameter[] paraList. Every caller therefore builds an array, even for one OracleParameter, and a parameterless query cannot omit the argument. Marking the last parameter with params fixes both cases. Existing calls that already pass an array still compile unchanged. New calls can then write ExecuteString(sql) or ExecuteDataTable(sql, new OracleParameter(...)). I prefer this over adding separate parameterless overloads, which would mean more members on the interface and in every implementation.

An edge case: with no arguments, paraList becomes an empty array rather than null. Implementations that test for null before adding parameters still work, but each one probably needs a look. Implementing classes should carry params too so direct calls behave the same. A test should exercise three shapes: no arguments, a single bare parameter, and an explicit array.